The coroutine that downloads text from a GameSparks downloadable's URL is named `_downloadText2`. That name says nothing about what it does and hints at a leftover duplicate. It should get a descriptive name so callers and later maintainers can tell its purpose at a glance. Behaviour must not change.

Right now the method that handles a `GetDownloadableRequest` by short code starts a coroutine called `_downloadText2`, passing it `response.Url` and the callback. If the request fails, it logs the short code and error JSON and calls the callback with an empty string. The coroutine opens a `WWW` on the URL, yields it, and passes the text on. The trailing "2" tells a reader nothing and suggests an earlier variant, so I'm renaming it to `_downloadTextFromUrl`. That says what it does: fetch text from a URL it is given, rather than from a short code.

This is a rename only. The signature, the `WWW` usage and the callback flow stay exactly as they are. The method is public, so other code may call it by name. I need to search the project for any remaining `_downloadText2` references and update them, probably in other files as well. A test just needs to confirm that fetching a downloadable by short code still passes the downloaded text to the callback, and an empty string on error.